The callback parameter of PlayMusic on MusicAudio is named with a leading underscore and PascalCase (`_OnMusicBegin`), unlike the camelCase style of its other parameters. It looks too much like the `OnMusicBegin` field it is stored in. Rename it to match the parameter style so the method reads cleanly, with no change in behavior.

PlayMusic takes musicName, loop and fadeInOut in camelCase, but its ON_MUSIC_BEING callback is named `_OnMusicBegin`. Inside the method that parameter is assigned to the `OnMusicBegin` field, so the two names differ only by a leading underscore. That is easy to misread. Renaming the parameter to `onMusicBegin` fits the other parameters and keeps a clear visual line between the argument and the field. I am leaving the delegate type name ON_MUSIC_BEING and the field name alone, since changing those would reach callers and other members.

The signature, the default of null and the assignment otherwise stay the same, so positional callers behave exactly as before. The one real risk is a caller passing the callback by name as `_OnMusicBegin:`, which would stop compiling. I should search the project for that named-argument form before renaming. No test is needed beyond the build succeeding.